The room reverb does not follow the sound it processes. It takes its timing from the global synth sample-rate setting, not from the sound's own sample rate. Its all-pass stages are fixed sample counts tuned for 44100 Hz, so at 48000 Hz they run shorter in time than intended. A sound whose rate differs from the global setting, or any rendering at 48000 Hz, gets a reverb with different diffusion timing. The reverb should work at the sample rate of the sound passed to it, and every preset should keep the same timing at 44100 and 48000 Hz.

Right now `init(HPF, LPF, Config)` decides `SampleRate` by switching on `Glob.SynthSampleRate`. Index 0 gives 44100, index 1 gives 48000, and anything else falls back to 44100. That rate goes into every `Comb` and `AllPass` built for the chosen preset. Config 1, 2, 3 and the default each add their own set of comb and all-pass lengths. The HPF and LPF cutoffs are also interpreted at that rate. So the reverb only knows the global setting. It cannot match a sound recorded or rendered at another rate, and the fallback branch hides the fact that the rate never came from the sound at all.

There is a second problem. The comb lengths are scaled by `Comb`'s own constructor, but the all-pass lengths go in as raw sample counts: 125, 42, 12, 556, 441 and so on. Those numbers are tuned for 44100 Hz. At 48000 Hz the same counts cover less time, so the diffusion stage gets shorter while the combs are stretched. The balance between the two stages shifts with the rate. I need to confirm that `AllPass` really uses its sample-rate argument only for something other than the length. If it already scaled the length, scaling at the call site would apply the factor twice.

The fix is to pass the rate in as a fourth parameter of `init`, call it `Rate`, and assign it straight to `SampleRate`. That removes the switch on the global index entirely. Then each all-pass length goes through a small static helper that returns `Math.Round(n * SampleRate / 44100.0)` as an int. With it, 441 becomes 480 at 48000 Hz, and every length is unchanged at 44100 Hz.

I considered moving the scaling into `AllPass`, the way `Comb` does it. I'd rather not change a class whose other uses I would first have to check. The helper sits next to the tables it applies to, and its comment states why the comb lengths are left alone. I am also not keeping the 0/1 index as the input. The point is that the caller hands over the actual rate of the sound, so any rate works, not just the two the settings offer.

Edge cases: rounding keeps the shortest taps sensible. 12 becomes 13 at 48000 Hz, and no length drops to zero for realistic rates. The multiplication `n * SampleRate` is done in int before the division by a double, and the sizes involved are far from overflow. A zero or negative `Rate` would produce zero or negative lengths. Callers must always pass a real rate, and I should check that every call site can supply one. Every caller of `init` needs the extra argument, and it has to be the sound's rate, not a value derived again from `Glob.SynthSampleRate`. The doc comment should say the cutoffs are taken at `Rate`. The new `Reverb2` already takes `SampleRate` in `Process`, so the two reverbs stay consistent.

A test should pin down several things. At 44100 Hz every preset's all-pass lengths equal the tabled values. At 48000 Hz they are the rounded scaled values, with 441 becoming 480. The comb lengths passed to `Comb` do not change with this work. Calling `init` with 48000 while the global setting is index 0 produces the 48000 Hz delays, which shows the global setting no longer matters.